Waste consequence settings break when the game runs on a machine whose locale uses a comma as the decimal separator. The saved frequency value either fails to load or comes back wrong. Saving and loading the frequency should give the same result regardless of the system's regional settings.

WasteConsequenceModel stores its settings as a semicolon-separated string. Its GetStringParams builds that string, and the parser reads it back by index: item count, item type, frequency, distance max. The count, type and distance are integers, so culture makes no difference for them. m_frequency is a float, though, and both float.ToString() and float.Parse use the current culture. On a machine set to a locale such as French or German, 0.5 is written as "0,5". Data written under one culture then gets parsed under another, for example "0.5" read on a comma-decimal machine. The parse either throws or returns a badly wrong value.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString call, so the format is the same on every machine. Data already saved with a comma on such a system probably won't parse anymore, which is worth checking. A test should round-trip a fractional frequency with CurrentCulture set to a comma-decimal culture and check the value survives. It should also check the serialized string contains a dot.